Splitting a full path into folder and file name fails when the path ends with a separator, because there is no file name. Such input should not raise an exception. The whole path should be treated as the folder part, with an empty file name.

The method takes the last element of `partes` as `sNomeArquivo`, then gets `sCaminho` by calling `Replace(sNomeArquivo, string.Empty)` on the full path. When the input ends with a separator, that last element is probably an empty string. In .NET, `string.Replace` throws an `ArgumentException` when the old value is empty, so a folder-only path crashes the method before it reaches `Diretorio.Pegar_Unidade`.

The narrowest fix is to guard on `sNomeArquivo.Length == 0` and use the full path as `sCaminho` in that case. With no file name, there is nothing to remove, so the rest of the flow (drive extraction and `sCaminho_Sem_Unidade`) works as before. I could trim trailing separators before splitting, but that changes what callers get back for folder paths. The existing comment about `Replace` hitting every occurrence describes a separate problem, and this guard does not touch it. A test should check that a path ending in a separator gives that whole path as the folder without throwing. It should also check that an ordinary file path gives the same result as it does now.